When the shallow skin-failure filter panel is collapsed, hovering its toggle shows only the generic "Collapse or expand" tooltip. The collapsed state should show a clear tooltip saying it expands the filter settings, in Chinese, English and Japanese, so the control's action is obvious.

ParamOpsText holds the trilingual UI strings through P(zh, en, ja). For the slope filter there is only SlopeFilterCollapseTip, which reads "收合／展開過濾設定" / "Collapse or expand the filter settings" / "除外設定の折りたたみ／展開". That single combined text is probably used for the toggle in both states, so the collapsed toggle does not say plainly what clicking it will do. I'll add a sibling property, SlopeFilterExpandTip, next to the collapse tip, with "展開過濾設定", "Expand the filter settings" and "除外設定を展開". The existing collapse tip stays as it is, because other places may still use it.

Other files need a look. The place that builds the slope filter panel has to pick the expand tip when the panel is collapsed and probably switch back to the collapse tip after it expands. A test, or at least a manual check, should confirm that the tooltip follows the toggle state in each language and that it updates when the UI language changes while the panel is collapsed.